The Jalvivik vendor commands (HCI echo and the three fitting-authentication requests for auth keys, certificate and session token) are built with the wrong opcode group. The controller firmware expects them in its own proprietary nRF group. Because the OGF is part of the opcode sent on the wire, the firmware gets a different command than the one meant, and these calls do not work. They should be sent with the group the firmware expects.

Right now every JalvivikCommandOpcode in this class uses OpcodeGroupField.Proprietary, with OCFs 0x0001, 0x0024, 0x0025 and 0x0026. The summary comment already warns that the values have to match the controller firmware and that changing one sends a different command. The OGF is part of the combined opcode, so the generic proprietary group gives a different 16-bit value from the one the firmware decodes, even though the OCFs are right. I'm switching all four to OpcodeGroupField.ProprietaryNrf, which the enum appears to provide, and leaving the OCFs and names alone. I still need to confirm that ProprietaryNrf really carries the group value the firmware uses, and that the enum member exists as I expect. I'm not adding a separate opcode class or a per-command override, because the group is a fixed property of the firmware and belongs at the definition.

Other code may also build proprietary opcodes with OpcodeGroupField.Proprietary, or compare response opcodes in command-complete events against a hard-coded combined value. Either would break or fail to match after this change, so those spots need a look. A test should pin the exact combined opcode of each of the four commands, computed from the ProprietaryNrf group value and its OCF, so that a later edit to the enum or the definitions fails loudly. Where the stack matches responses to requests, a round-trip check would also help.